The diagram code that draws the vertical-force zones, the VF envelope and the beam-case curves is cluttered with explicit casts on values that probably already have the target type. Examples are ZoneList cast to ReinforcementZoneList, VFCurve and the result of MinMaxPointsInRange cast to MinMaxCurve, and BeamCases cast to BaseCaseList<BeamCase>. The casts make the plotting logic hard to read and hide the real types in use. These redundant casts should go, here and in the related chart pages, while the behaviour stays exactly the same.

At present the diagram page reads issue.Reinforcement.VerticalForce.ZoneList through a ReinforcementZoneList cast before counting zones and placing the count + 1 dividers. The envelope code casts bundle.VFCurve to MinMaxCurve, then casts the result of MinMaxPointsInRange as well. Both moment-factor loops walk bundle.BeamCases.Cases.Items only after casting BeamCases to BaseCaseList<BeamCase>. The sibling pages repeat the same pattern on ZoneList, VFCurve, BendingMoment, ShapeData and FitToView. So this is one cleanup across all of them, not a fix in one file.

I plan to drop each cast and assign straight to the already-declared type. I am keeping the explicit local types such as MinMaxCurve curve and MinMaxCurve range rather than switching to var, so each variable still names its type. The cast removal is valid only if the member's declared type already matches, or converts implicitly to, the target. I believe that holds for ZoneList, VFCurve, MinMaxPointsInRange and BeamCases, but the compiler is the real check. If any member is declared as a base type or interface, removing its cast breaks the build, and I would keep that cast. A down-cast can also throw at runtime, so removing a cast that succeeded changes nothing observable.

Behaviour should be identical, including the null check on range and the ULS filtering of beam cases. A test should render the VF diagram for a bundle with several zones and for a LoadCases envelope. It should then confirm the same dividers, min/max markers and scaled curves as before, with the missing MomentFactorA and MomentFactorC treated as 1.